PlayCtrller keeps a list of every actor that asks for a focus scale tween. Nothing ever plays a tween from that list or clears it, so it only grows during a battle. Focus requests should leave no lingering state, and the class description should say that.

Today PlayCtrller holds m_listFocusScale, and AddTwScaleForFocus adds each actor passed to it. As far as I can tell, nothing in this class ever reads the list, removes from it or clears it. So the GameObjects pile up for as long as the singleton lives and do nothing. This fits the wider cleanup of state that is written but never read, such as DropBox's list and ObjectPoolManager's pool. I could instead start a scale tween on focus, but the project doesn't seem to do that anywhere, so recording intent with no effect is worse than doing nothing.

I'll drop the field and its System.Collections.Generic import. I'll keep AddTwScaleForFocus as an empty method so callers still compile, and update the summary to say no focus scale tween is played. m_n64MoveID and m_DragMoveTarget stay as they are. I still need to search the project for any outside reader of m_listFocusScale, since it was public. A test should check that calling AddTwScaleForFocus, including with null, has no effect and throws nothing.